Map objects such as chests, gatherables, portals and dropped loot never appear in the client. The server already announces them through the Sync message and later sends a leave for them, but the role sync ignores that announcement. Players should see these objects in the scene and be able to click them, and they should disappear when the server says they have left.

Today ClientRole.OnSync handles enter_role, leave and hp_change. A leave always goes to RemoveRole, which returns quietly when the sn is not in roles_. The server sends map objects as Sync enter_object with a MapObjectAppear payload and removes them with the same leave message. So on the client nothing ever creates these objects, and nothing would clean them up either. I am adding a MapObject type that keeps its own registry keyed by sn. It builds its model only when GameManager.isInGame, and it handles a repeated enter for the same sn by removing the old object first.

For leave I check Find(sn) against the roles first and fall back to MapObject.Remove. I could call both, but that hides which kind of object the sn belonged to. In RemoveRole I switch to RoleObject.Getrole, because the lookup seems to have moved off RoleObjectDict. That needs a check in the other files. Tests should cover a role leave, an object leave, a leave for an unknown sn doing nothing, and a duplicate enter_object.